The batch-data and status handlers on this form are hard to follow because the local variables that receive parsed EMV and input-buffer fields have names that do not match what those fields hold. Encryption-type bytes sit in a variable called MSRStatus, MSR data is called a script result, and the first output of ParseInBuffer is called an IV. Anyone tracing which label or grid shows which field gets misled. The handlers should behave exactly as they do now, but every name and comment should say what the value is, consistent with the other place that unpacks the same EMV data.

Both handlers on this form start by calling ParseInBuffer with three out parameters named iv, data and receivedMAC. Next to it, a comment says the last four bytes are the transaction counter and mentions DUKPT. In a DUKPT scheme the leading field that travels with the data is probably the key serial number rather than an IV, though I still need to check ParseInBuffer to confirm. Calling it iv suggests a different scheme. I want it called ksn in both the batch-data path and the status path.

The bigger problem is the ParseEMVData call in the batch path. Its nine byte-array outputs are positional, and the local names do not line up with what each position carries. The first output, which fills the batch grid, is called tlv_AcqRequest, and the comment says "if there is an acquirer request". The fourth and fifth are called tlv_scriptResult and tlv_IssScriptCmd. The seventh, which goes into lblMSREncType, is called MSRStatus. The last is called AdditionalCardStatus. The KSN, reversal, merchant and card-status outputs are already named correctly. A reader has to cross-check against the method signature to learn that the "MSR status" is really the encryption type. The other handler that unpacks the same data is being brought in line at the same time, and it uses batch data, reversal data, merchant data, MSR TLV, PIN TLV, MSR KSN, MSR encryption type, card status and ARQC data for those positions. I'll use the same meanings here: tlv_batchData, tlv_msrData, tlv_pinData, tlv_msrEncType and tlv_arqcData. The comment over the grid branch changes to say that batch data, when present, fills the batch grid.

I considered wrapping the nine outputs in a small result type so positions can't be mixed up. That would change ParseEMVData's signature and every caller, which is more than this calls for. Renaming locals keeps the call order and the calls themselves untouched, so nothing the form does changes. The call sites stay positional, so the only real risk is a typo that leaves an old name in a later reference. Every use of MSRStatus, tlv_scriptResult and tlv_AcqRequest must move together, or the build fails. That is a useful check in itself.

Edge cases are limited because the behaviour does not change. Each null check stays in place. The grid still shows the outer TLVs when the first output is null, and lblMSREncType still only updates when that output is non-null. The block that parses tlv_msrData into a list and does nothing with it is still there after the rename. I'm not changing that here, but it deserves a separate look. The ninth output is still not read in the parts of this handler I'm touching, so renaming it only affects its declaration and the call.

The related edits belong to the other handler. There, emvSvvTrkEnc, emvMsrData, emvMsrICCData, extraData1, extraData2 and emvMerchTags become the same positional names, and the last output is treated as ARQC data for the display copy. That handler also has an unused FindTag lookup for a merchant tag, and an allocation that is overwritten right away. Both can go, since neither affects the output.

A test should pin down that nothing visible moves. For a fixed batch response, the batch grid rows, lblCardStatus, lblMSREncType and lblMSRKSN should show the same hex strings before and after. The transaction counter should still be read from the last four bytes of the buffer in both handlers. A response with no batch data should still show the outer TLVs in the grid.